The drone and helicopter controllers use vague placeholder names for the same ideas, such as temp_target, temp_trans_container, temp_class, hang_fwd and dotResult. The target of flight, steering and the arrival check is always named as if it were temporary, and the direction-to-player vector has a name that says nothing about what it is. Someone reading either controller has to trace each variable to learn its role. The names should describe what each value is, and should match between the two controllers so they read alike. Behaviour must stay exactly as it is today.

In drone_controller, Start looks up the object tagged "drone_dest_first_pos" and gets its class_of_trans component. The code stores that component in temp_trans_container. It picks an index from my_pos_id, or a random one when the id is -1 or not less than the array length, and keeps the chosen Transform in temp_target. Update steers toward temp_target while flying. After the first 7 frames it checks whether the drone is within 2 units of temp_target, and if so flying stops. When the drone is not flying it turns toward the player, builds the normalized vector to the player as hang_fwd, and compares its dot product with forward, stored as dotResult, against 0.1 before snapping with LookAt. None of these names says what the value means. heli_controller has the same structure under different placeholders: temp_class and temp_target.

My plan is a pure rename. The chosen Transform becomes destination, and the class_of_trans holder becomes destinations, because it holds the candidate positions in trasn. hang_fwd becomes direction_to_player and dotResult becomes dot_product, in the project's snake_case style. In heli_controller I do the same for the field and the local, so both controllers use destination and destinations. I'm leaving the component's own field, trasn, and the class name class_of_trans alone. They are probably referenced from other scripts and from serialized scenes, so renaming them would touch far more than these two controllers. The same goes for the public fields such as weapon and air_strike_explosion. destination is a private field and the rest are locals, so Unity serialization is not affected.

The main risk is missing a reference. In drone_controller, temp_target appears in the field declaration, the assignment in Start, the LookRotation in Update, and the Vector3.Distance arrival check. In heli_controller it appears in the same four places. I also need to make sure the new local name destinations does not shadow anything in either class, and that no other script reaches into these fields by name. I'll search the project for temp_target to confirm that.

There is no logic to test beyond "nothing changed". A quick play check should confirm that drones and helicopters still pick a destination from my_pos_id or at random, fly there, and stop within 2 units. Drones should still face the player using the same 0.1 threshold. The code must compile cleanly with no leftover references to the old names.